The result and P21 command enums turn into the wrong text. Stored rule values and the plugins' string compares depend on each value's original name: SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS, SUCCESS, INITIAL_PROVISION, UPDATE_PROVISION and DE_PROVISION. Today a value can come out as an alias name instead, such as ParentNotProcessed, NotProcessed, CreatePackage or PLATFORM_RESET. P21Commands also holds Locked and Enhanced, which are not provisioning commands. Every value should turn into its original name again, while the alias names still compile for the callers that use them. The stray members should go.

In the result enum, the positional member that should be SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS is declared as ParentNotProcessed, and the real name exists only as an alias pointing back to it. So the value itself is right, but its name is wrong. NotProcessed is a second alias on FAILED_TO_RETRIEVE_POLICY, and SUCCESS = MIK_SUCCESS is declared in the middle of the aliases that refer to it. In P21Commands, each canonical member sits among its aliases. CreatePackage comes before INITIAL_PROVISION, PLATFORM_RESET comes before DE_PROVISION, and Locked = 4 and Enhanced = 5 follow. Where several names share one value, ToString() can give back any of them. Because rule values are stored as names and the plugins compare strings, a wrong name there is a real failure, not just cosmetic.

I'll restore SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS as the positional member so its value is unchanged, and drop ParentNotProcessed and NotProcessed. I'll keep the aliases that callers actually use: Success, OK, MIK_OK, RESULT_SUCCESS, the MIK_ERR_* names and PluginNotFound. I'll also rearrange the declarations so that, as the new comment says, their order keeps ToString() giving the original names. In P21Commands, the canonical names keep their numbers: 1, 2 and 3 are written out explicitly for INITIAL_PROVISION, UPDATE_PROVISION and DE_PROVISION. Locked and Enhanced go away entirely, since no provisioning command has value 4 or 5.

Any code that still names ParentNotProcessed, NotProcessed, Locked or Enhanced will stop compiling, so I need to search for and fix those uses. Stored data that holds those strings also needs a look. Declaration order is not a strong guarantee from the runtime, so a test should pin down the exact output. It should check that ToString() gives SUCCESS, SAME_FEATURE_TYPE_POLICY_ALREADY_EXISTS, INITIAL_PROVISION, UPDATE_PROVISION and DE_PROVISION. It should also check that the alias names still compare equal to these values.